The custom task dialog form has some leftover clutter. `UpdateSizing` casts the form to `ICustomTaskDialogForm` for no reason, and the icon assignments wrap their values in needless parentheses. I'd like these tidied up so the code reads cleanly, with no change in behaviour.

In `UpdateSizing` the form builds a `CustomTaskDialogFormFormatter` and passes itself to `UpdateLayout` with an explicit `(ICustomTaskDialogForm)` cast. The cast adds nothing if the class already implements that interface, which it probably does given how the call reads. I still need to check that the class declares the interface and that `UpdateLayout` has no overload that would start winning once the argument's static type is the concrete form. If either check fails, dropping the cast changes which method gets called, or stops the code compiling.

The two icon assignments, `config.icon` in the setup method and `icon` in `SetIcon`, are wrapped in parentheses that do nothing. Removing them is purely textual. No other code needs to change. A quick compile plus a smoke test that the dialog still sizes, centres and shows its icon is enough to confirm nothing moved.